The PostgreSQL data layer for narratives breaks in three ways. Loading the same narrative twice throws, because the record is already in the cache. Inserting a narrative that has no order or number produces invalid SQL. Creating the narrative table on a fresh database gives a schema with eight per-language message columns and no `nar_message` column, yet every query here reads and writes `nar_message`, so a freshly created table cannot be used at all.

Narratives should load repeatedly without errors, insert cleanly when order or number is missing, and work on a newly created table.

The getter stores each fetched object in `cacheList` with `Add`, keyed by the guid string. A second fetch of the same narrative hits a key that is already present and throws. I don't want to skip caching when the key exists, because the fresh read may carry newer data. Assigning through the indexer covers both cases: it inserts a missing key and replaces an existing one with the latest `Narrative` copy.

The insert builds its SQL with `String.Format` and passes `m_order` and `m_number` straight in. The new null-coalescing on them only has an effect if they are nullable, so I take them to be nullable ints. When one is null, `String.Format` writes an empty string, which leaves `, ,` in the VALUES list and a syntax error. Casting each one to object and falling back to the literal `NULL` fixes that, and a present value still formats as before. Both `nar_order` and `nar_number` are plain nullable integer columns in the table definition, so NULL is a legal value there. `m_message` keeps its existing quote doubling, and the other arguments stay as they are.

The table-creation batch defines `en_nar_message` through `ru_nar_message`, all NOT NULL, but has no `nar_message`. Even apart from the missing column, any insert here would fail on those NOT NULL columns, since the insert never supplies them. I considered rewriting the queries to use per-language columns, but every read, filter, insert and update already targets `nar_message`. Making the schema match the queries is the smaller and consistent fix. So I replace the eight columns with a single `nar_message character varying(256) NOT NULL` and update the comment to match. Existing databases that were created with the old columns won't be migrated by this change, and that probably needs a separate look.

Tests should check three things. Fetching the same narrative twice must not throw, and the cache should hold the latest copy. Inserting with a null order, a null number, or both should succeed and read back as null. On an empty database, creating the table and then inserting, reading and updating a narrative should all work.